The class that implements ConditionTokenMatcher no longer builds, because its getType and createSearchExpression overrides call static "…Default" helpers on the interface that are no longer there. The class should delegate to the interface's default implementations through their current entry point and keep the same behaviour.

Right now getType and createSearchExpression are virtual methods that forward to ConditionTokenMatcher.getTypeDefault(this) and ConditionTokenMatcher.createSearchExpressionDefault(this, value, exactMatch). The default bodies for ConditionTokenMatcher are now exposed through a nested __DefaultMethods holder, so those flat static names probably no longer resolve. The fix is to point both forwards at ConditionTokenMatcher.__DefaultMethods.getType and __DefaultMethods.createSearchExpression. Each call keeps the same arguments in the same order: this, then value and exactMatch. I leave the HideFromJava attributes and the virtual modifiers as they are.

I could instead copy the default logic into this class. That would create a second copy that drifts from the interface, so plain delegation is better. Other implementers of ConditionTokenMatcher, and of other interfaces with defaults, probably use the same old "…Default" pattern and still need a look. A test should check that getType and createSearchExpression on this class return the same results as the interface defaults, including with exactMatch both true and false.